ByteStream cannot read from a non-seekable source such as a base64-decoding CryptoStream. readString fails because it asks the stream for its length. After anything has been read, read(ref data, length) writes to the wrong place in the caller's buffer. Close also leaves a stale reader behind. ByteStream should work on forward-only streams.

ByteStream wraps a BinaryReader, here _reader, and keeps its own _pos counter. readString checks the declared length against BaseStream.Length minus BaseStream.Position. On a stream that cannot seek, those properties probably throw NotSupportedException, so even a valid string fails. The read method passes (int)_pos as the offset into the caller's array. _pos counts bytes already consumed from the stream, not a position in that array. After a readInt and a readString, a two-byte tail buffer gets an offset far past its end. The offset should always be 0.

For the length check, I keep the negative-length rejection everywhere. I apply the remaining-bytes bound only when CanSeek is true; on a forward-only stream an overlong length is left to the actual read. Close nulls _reader so the closed reader is not kept around. The test builds a CryptoStream with FromBase64Transform over an int, the string "hi" padded to 4 bytes, and two trailing bytes. It checks that the int, the string and a 2-byte read all come back right, and that the tail holds 8 and 9.